Picking up a second egg of the same kind while its power-up is already active does not extend it. The power-up still switches off about 7 seconds after it first became active, so a player who grabs another egg1 a few seconds in loses the extra knives almost at once. That makes the later egg feel wasted. A fresh egg of a kind should restart its power-up, so it lasts a full 7 seconds from the most recent pickup. This applies to all four kinds (egg1 to egg4), and power-ups should still end on their own afterwards.

Each egg tag sets its flag (Enery1 to Enery4) in the trigger handler, starts the flicker, vibrates and destroys the egg. The loops that act on the flags, such as TimerforE2 and the knife loop for Enery1, run every 0.1 s while a flag is on, and each pass starts another 7-second timer coroutine. EnergyOneTimer through EnergyFourTimer wait 7 seconds and then clear their flag with no conditions. The existing comments say this directly: any of the queued timers can clear the flag, and Enery3 ends about 7 s after the first pass that saw it on.

That is the cause. The oldest timer, queued on the first pass after the first egg, clears the flag no matter what has happened since. A second egg only sets an already-true flag to true again, so it adds nothing. The many newer timers are there, but the oldest one wins. One option is to stop the running timer coroutines when an egg is picked up and start a single new one. That needs coroutine handles and would conflict with the loops, which keep queuing timers on every pass. A counter of pending timers would also be awkward with that many in flight. I would rather give each kind a deadline. The egg handler stores Time.time plus 7 seconds, and each timer clears the flag only if Time.time has reached that deadline. This keeps the loops and the timer structure as they are, and the change stays inside the handler and the four timer bodies.

Edge cases. Timers queued before the most recent egg now reach their 7 seconds before the deadline and do nothing, which is the intended behaviour. Timers queued after the pickup wake at or after the deadline, so one of them will clear the flag. That still depends on the loops continuing to queue timers while the flag is on, which they appear to do. WaitForSeconds and Time.time both use scaled time, so they agree. Because a coroutine resumes on a frame at or after its wait has elapsed, the greater-or-equal check should not miss by a frame. The egg4 branch also sets timer to 0.2f, and I am leaving that as it is. The new end-time fields are instance fields, while Enery3, and probably Enery4, are accessed statically. This is fine as long as there is one thrower, but it is worth checking.

The doc comment on TimerforE2, the comment on the Enery1 block and the comment on the Enery3 block all have to say that a flag ends 7 s after the last egg of its kind, not the first.

The game test should cover the restart. It picks up the eggs and runs about 4 seconds, then picks up another egg1 and runs 3 more seconds. At that point Enery1 must still be true while Enery2 is already false. After a few more seconds every flag must be off, the thrower's timer must be back to 0.9f and no bullet clones may remain. The test name should also change from saying a second egg stacks nothing to saying it only restarts the power-up.